Three bugs in this form's game logic. First, the explore random-event queue can pick up duplicate events for the same progress percentage, so an event can fire more than once. Second, the focus chosen by a search is not applied reliably, so a found target may be ignored. Third, tearing out a road path checks the player's money but never charges for it. The fix should queue each explore percentage at most once, make found targets take the focus, and charge road demolition.

The explore-event code walks `team.exploreRandomEvent_` and clears `flag` when an entry matches `rml`. Two things are wrong. The stored values are raw `prev` progress values, while `rml` is a percentage, so comparing `rmlSub == rml` compares different units. I need to scale each stored value with `rmlSub * 100 / p.GetExploreMax()` first. Then the event is appended no matter what `flag` says, so the check has no effect. Appending only when `flag` is still true fixes that. The matching registration check in AppData uses the same ratio comparison, and I'm aligning it the same way so both places agree. Integer division means two nearby raw values can round to the same percentage, and that is the duplicate case I want skipped. If `GetExploreMax()` can be zero there would be a divide by zero, so I should check how it is guaranteed to be nonzero.

In the focus search, the guard tests the old field `focus_` rather than the local `focus`. So a hit is ignored when nothing is focused yet, and a null result can clear an existing focus. Testing the local `focus` instead means only a real hit takes the focus and resets `focusWait_` to 6.

For road demolition, once the price check passes I'll call `apdat_.SubMoney(price)` and record an `AddReport` BUILD/MAIN entry after `BuildBefore()`. That way undo probably captures the state from before the charge. Tests should cover these cases: a duplicate percentage is not queued twice; a first hit sets the focus while a miss keeps the existing one; and demolition reduces `lngs[0]` by the price, or does nothing when money is short.